The row-highlighting code for binary and analog input items sets the yellow background through a throwaway local colour variable. That adds noise with no purpose. The goal is tidier code that behaves exactly the same: changed rows still turn yellow, and nothing else changes.

In this file there are two places where a "v0" attribute's text differs from the node's InnerText. One sets BIItemView.BackColor and the other sets AIItemView.BackColor. Each first declares a local System.Drawing.Color, assigns it Color.Yellow, and then assigns that local to the control. The local is used once and adds nothing, so I'll assign System.Drawing.Color.Yellow directly. Other files in the project get the same tidy-up: the Color yellow locals in the ListView code, the unused col counter, and the container alias for monDataContainer.

Behaviour has to stay identical. The conditions, the loops and the comment saying the colour is never set back all stay as they are. I am deliberately not adding code to reset the colour, because that would be a behaviour change and outside this cleanup. Any test only needs to confirm that a differing "v0" still leaves the item yellow and a matching one leaves it unchanged.